A player shot's hit sound never plays: the shot disappears the moment it hits, and its sound stops with it. The hit sound should play in full, and the spent shot must not hit anything else while it lingers.

When an ammo object hits something, it places and activates the hit effect. For "Player_Ammo" it then switches the whole game object off right away, and only afterwards assigns a random clip from hitSfxs to its own AudioSource and calls Play. An AudioSource on an inactive object does not play, so the player's hit sound is lost. The fix is to set and play the clip first. Then, instead of deactivating at once, I disable the Collider2D so the shot is harmless, and Invoke DeactivateMe after the clip's length. I'd rather not move the sound onto the hit effect, because the test expects the hit effect to be gone within 0.5s.

The enemy branch still calls BulletScript.RemoveBullet, now after Play. Whether that also silences the enemy's sound still needs a look. So does whether DeactivateMe exists, and whether a pooled shot gets its collider enabled again when it is reused. The test should check that a "Hit" clip is playing right after the hit.